In the method that rebuilds the partition lookup tables, the temporary reverse map is named `newPtoId`. The name is cryptic and hard to read. Please give it a descriptive name so the rebuild logic is easier to follow and maintain. Behaviour must stay exactly the same.

The tail of this method refreshes `_nameToPartition`. It then inverts `_idToPartition` into a temporary dictionary keyed by `IPartition` with the id as the value. Next it replaces `_idToPartition` with a fresh dictionary and copies back only the partitions that `_partitionToName` still contains. The temporary dictionary is called `newPtoId`. That reads like a typo-level abbreviation, and the "new" prefix is misleading, since it is a snapshot of the old id map rather than the result. Renaming it to `partitionToId` matches the style of the existing fields `_partitionToName`, `_nameToPartition` and `_idToPartition`.

This is a purely local rename. The variable is confined to this method, so no other code needs to change. The four places it appears must all pick up the new name, and the logic must not be reordered. I'll leave the odd spacing in `foreach(` and `if(` alone to keep this focused. Existing tests covering how ids survive the rebuild should pass unchanged, and no new test is needed.